In the V403 domain classes, AddNewInitEvent, AddNewOsTaskExecutionEvent and AddNewTransformerHardErrorEvent always throw NotSupportedException, because those elements are not in the AUTOSAR 4.0.3 schema. Models that carry these events, which come from 4.1 and later schemas, cannot be built through the V403 API. The same is true of PrPortPrototype and PassThroughSwConnector elsewhere. Each of these AddNew methods should create the element and set its short name when one is passed, just as the other AddNew methods on the same class do.

Today each of the three event methods in this class calls DomainClassHelpers.NotInSchema with the element name and throws. The summary comment says so too. The interface signatures already return IInitEvent, IOsTaskExecutionEvent and ITransformerHardErrorEvent, so callers expect a usable object. The only things missing are concrete V403 classes and a method body that uses them. The neighbouring AddNew methods in this class appear to go through the generic AddNewItem<T>(shortName), and I want these to behave the same way, with the short name set only when one is given. I am adding InitEvent and OsTaskExecutionEvent as classes in V403. Each derives from AutosarIdentifiableObject and implements ISwcInternalBehavior_Event, so AddNewItem's constraints should be satisfied, though I still need to check that. I will model both on the existing event classes, with DisabledModeIrefs, a StartOnEventRef that is created lazily, VariationPoint, and the visitor. I also need a TransformerHardErrorEvent class. The PrPortPrototype and PassThroughSwConnector methods in the other files get the same treatment.

Edge cases: calling with a null short name should leave the name unset rather than throw. These elements come from later schemas but have to be read and written in the model's namespace, so the XML reader and writer dispatch probably needs new entries for INIT-EVENT, OS-TASK-EXECUTION-EVENT and TRANSFORMER-HARD-ERROR-EVENT, and I need to check that. Tests should confirm that each method returns an instance of the right type, that the item lands in the collection, that the short name is set when given, and that a serialise and re-read round trip keeps the element.